In the report's query with the position filter turned off, a charge line that has no remark (for example 6060000031020) is probably not counted or listed as offline (下线). It should be counted and shown as offline, so the per-charge quantities and the listed line number are right.

The existing test unchecks cbPos, checks that cbbPos is disabled, runs "Query", and only compares the CHARGE_NO column of ultraGrid1 against 6060000011, 6060000021 and 6060000031, plus a row count of 3 on ultraGrid2. That passes even if a line with an empty remark is dropped from the offline count or the wrong line is picked for a charge. The cause is probably in the report's offline classification, which keys on the remark and does not treat a missing remark as offline. I will look at that logic and make an empty or null remark count as offline, not add a separate special case in the grid.

To pin this down, the test has to check XX_QUANTITY and XX_NO next to CHARGE_NO: 1 and 020 for 6060000031, 1 and 020 for 6060000011, and 1 and 010 for 6060000021. The Cells helper probably needs to accept several column names and join each row's values with commas. The ultraGrid2 count of 3 should stay the same.